Power-up buttons still respond while a shot is moving and after that shot ends the match. Also, a press in the header released over the player's half places a piece that was never positioned. Both let players change state they should not reach, so both need blocking.

In the GamePlaying case, Update only drives MovePiece and hands over the turn once the piece stops. Nothing there turns the power-up buttons off, so a click mid-shot can still toggle Accuracy or another power-up. Because GameOver is reached from that state, the buttons also stay live once the match ends. I'll call DisablePowerUps at the top of the GamePlaying case each frame. This covers the moving shot and carries into game over, and I don't have to guard every button handler. During placement, the release branch decrements PiecesLeft and plays "Draw" on any left-button release. A press that started in the header probably never made the current piece visible, yet the release still counts it. I'll also require that piece's Visible flag before accepting the release.

One more thing, in another file: when Accuracy and Breakthrough are stacked, a boosted bounce has to clear constantVelocity, or drag never stops the piece and the shot never ends. Tests should pin down several cases. A header press released in the half places nothing. Clicking Accuracy mid-shot and after GameOver does nothing. A piece with both power-ups settles and passes the turn. The frame count in the game-over test probably needs adjusting for the extra click.